The thermistor panels under the Technical forms (half-bridge master/slave, coldplate/water, boost, ambient and their neighbours) still live in the old WELTANEX namespace. The rest of the solution is moving to the VFP root namespace, so these controls no longer line up with the base controls and common helpers they use. The result is a mix of namespaces and build breakage wherever the old name has gone. The thermistor controls should sit under VFP.Forms.Technical.Thermistor and refer only to VFP-rooted types. Their behaviour, layout and designer output should stay exactly as it is today.

HalfBridgeMasterSlaveThermistorControl is declared in WELTANEX.Forms.Technical.Thermistor and imports WELTANEX.Forms.Common. It shows the temperatures of the two half-bridge masters and the two slaves in °C. Its fields are a group box, four text boxes with four matching labels, an auto-refresh check box and a refresh button. Every one of those fields is typed with the fully qualified name WELTANEX.Forms.BaseControls.AE*. InitializeComponent then builds each control with the same fully qualified WELTANEX names before it suspends layout and sets properties such as BorderWidth.

The need is a rename of the root namespace from WELTANEX to VFP. The sibling thermistor controls move in step: ColdplateWaterThermistorControl, BoostThermistorControl with its partial designer file, and the ambient panel. Once the base controls and Forms.Common live under VFP, every hard-coded WELTANEX reference in this file stops resolving. That covers the using directive, the namespace declaration, the eleven field types and the eleven constructions in InitializeComponent. A partial rename would leave the file in one namespace while it points at types in another, and the build would fail.

I will do a plain textual swap of the WELTANEX prefix for VFP, and I will keep the fully qualified form in both the field declarations and InitializeComponent. The obvious alternative is to add a using for VFP.Forms.BaseControls and shorten the names to AETextBox and the like. That would read better, but these are designer-style sections. The Windows Forms designer writes fully qualified names and may rewrite or fight hand edits there. Keeping the same shape also keeps this rename a one-token change per line, which is easy to review next to the other thermistor files doing the same thing. Forms.Common stays a using directive, as it is now.

There are edge cases to watch. The fields are protected, so subclasses of these controls in other files depend on the namespace. Those subclasses need their own usings or declarations updated, and that still needs a look across the project. Any .resx resources for these controls are probably keyed by the fully qualified type name, so I need to check whether they still bind after the move. The same applies to anything that finds these controls by a type-name string, such as settings or reflection. Documentation comments and the control's behaviour do not change. Member names, property values like BorderWidth = 1f, and the SuspendLayout ordering stay exactly as they are.

Beyond this file, every other file under the old root has to move together. That includes the BaseControls themselves, Forms.Common, Forms.Technical, and any project-level default namespace or assembly settings that still say WELTANEX. A final search for the string WELTANEX across the solution should come back empty, or hold only deliberate exceptions.

For testing, the main check is that the solution compiles with no leftover references to the old root. A light test should also instantiate HalfBridgeMasterSlaveThermistorControl and the sibling thermistor controls. It should assert that the full type name starts with VFP.Forms.Technical.Thermistor and that the child controls are VFP.Forms.BaseControls types. Opening each control in the designer once is a useful check that the designer still loads it and does not rewrite the code.